When someone other than the record's creator updates it, the check for whether the updater is a system administrator misreads an empty query result as a match. Updaters who are not admins skip the per-user permission lookup. An empty result should count as "not an admin".

The update path queries Dev.UserGroups joined to Dev.UserGroupMembers for the updater's UserEntryID with IsSystemAdmin=1. It runs the fallback that loads the user's RecordPermission only when the result is null. DTO.Config probably returns an empty list, not null, when no rows match, so for a non-admin updater the null test fails. The per-user permission branch is then skipped. I'm treating null and an empty list the same way, as "not a system admin", so both send the updater into the UserData permission check.

The same mistake recurs wherever DTO.Config results are checked. Other model files flip the condition to "not null and Count > 0" where a hit short-circuits with the old record, or to "null or Count == 0" where a miss runs the fallback. The remaining callers of DTO.Config still need a look. A test should cover three cases: an updater with no admin membership goes through the RecordPermission path, a system admin updater skips it, and a null result still goes through the RecordPermission path.